When a record is loaded whose checkverbrauch column is NULL in the database, mapping it onto the object fails instead of yielding a usable value. It should load cleanly with CheckVerbrauch set to 0, the same way the other nullable columns already fall back to defaults.

In this mapping method, lastchange and lastchangeuser are guarded against both null and DBNull.Value before the cast, with DateTime.MinValue and 0 as fallbacks. checkverbrauch only gets a null check, and a comment even points out that difference. A database NULL probably comes back from fdh.get as DBNull.Value rather than null. That passes the null check, and the (Int32) cast on DBNull then throws an InvalidCastException, so the whole load fails. I will give checkverbrauch the same two-part condition the neighbouring columns use and keep 0 as the default. That keeps the method consistent, and the comment gets updated to match.

Status still gets a bare cast. That column is probably never NULL, so I'm leaving it alone.

A test should cover checkverbrauch coming back as DBNull.Value, as null, and as a real integer. The first two should give 0, and the third should pass through unchanged.